Two problems need fixing. Once the heartbeat has been stopped, starting it again makes the timer run but sends no heartbeats, so peers may think the connection is dead. Also, execute calls that return values outside the 32-bit range should give back the low 32 bits instead of failing or coming back wrong.

When the heartbeat starts, the code sets the default interval of 1000 * 3 ms if none was given and then calls FTimer.Start(). FSyncPoint guards the tick handler, and a stop probably leaves it at -1 so that no tick can start once shutdown has begun. Nothing moves it back when the heartbeat restarts, so the ticks probably keep skipping their send. Just before FTimer.Start() I will use Interlocked.CompareExchange to change FSyncPoint from -1 to 0. A plain assignment could overwrite a tick that holds the sync point at the moment, and the compare-and-swap only changes the value when it is exactly -1. I still need to check the stop path to confirm that -1 is the value it leaves.

For mtExecute and mtExecuteNonDispatch, the code reads the result with returnValue.ToUInt32(). That call probably throws or goes wrong when the handle carries a 64-bit value. Reading ToUInt64() and casting to int inside unchecked keeps the low 32 bits and never overflows. Tests should cover three things: stop, then start, then a heartbeat is sent; a normal execute result comes through unchanged; and a value above 32 bits comes back truncated.